SmallBehaviours in HudTests mixes unrelated checks. The claim that the merchant wears seven cloth pieces only gets checked after a long walking script, and a failure anywhere in that test hides the rest. Each behaviour should have its own test, so a failure points straight at its cause.

Right now SmallBehaviours plays "frames 20", then key W for 40 frames, then "frames 5". After that it finds the merchant and asserts its renderer children, excluding "m8", are head, torso, both arms, both legs and cape, all using material "cloth_0". Only then does it check that the floor under the player in the house shows "occupied". The merchant assertions don't depend on the player walking, yet they wait behind that script. If one of them fails, xUnit stops the test there, so the floor checks never run, and the report doesn't say which concern broke.

I'll move the merchant assertions into their own fact, AHumanoidWearsSevenPieces, inside its own Game.Run. It plays only "frames 2", which is probably enough for the merchant to spawn with its pieces; I'll confirm that when I run it. SmallBehaviours keeps its full script and the floor checks. The new test should pin down the exact order of the seven piece names and the shared cloth material.